The data migration tool no longer builds against the current workflow-manager models. The migration code still refers to excitation library type names and a saving mode that have since been renamed, and some library type names are now ambiguous. The entry program passes library kinds that do not match the names the migration code switches on. As a result, engine excitation, MAN mass-elastic and crank shaft libraries cannot be moved into the Entity Framework store. I want the migration to compile again and to send each library kind to the matching migration routine, using the current model names.

Today the Migrate entry point in DataMigration switches on ExcitationLibraryType. Its cases are Engine, ManMassElastic and CrankShaft, and they hand off to MigrateEngineLibrary, MigrateManMassElastic and MigrateCrankShaft. Each routine loads files with GetFilesFromDataBase and copies every IToolFile into an EF entity. It then saves the entity with SavingType.Insert through the matching services class: EngineExcitationServices, CrankShaftServices or MANMassElasticServices. The model enum now has the members EngineExcitation, MANMassElastic, CrankShaft and Unknown, and the saving enum uses Add rather than Insert. So the old names simply fail to compile.

The program that drives the migration is out of step too. It calls dm.Migrate with Engine, QVasMassElastic and QVerCrankShaft. Two of those names don't line up with the migration's own cases even apart from the rename. I'll point those calls at EngineExcitation, MANMassElastic and CrankShaft, so each BRUMReader library reaches the routine meant for it. One BRUM source file still declares a namespace under a different product prefix. That has to move to GALDALOR.NMCP.WorkflowManager.BRUM, or the migration's using of that namespace won't resolve. Other files will probably need the same kind of alignment, and I still need to look at them.

In this file the fix is renaming, not reshaping. I considered adding aliases or a mapping layer that translates old names to new ones. That would keep two vocabularies alive for no gain, since nothing outside the tool depends on the old spellings. The switch cases and the SavingType arguments should just use the current members.

The library classes need care. MigrateCrankShaft and MigrateManMassElastic create a bare CrankShaftLibrary and MANMassElasticLibrary. With the BRUM namespace now resolving, those short names probably collide with same-named types there. I'll write out the full GALDALOR.NMCP.WorkflowManager.EntityFramework name for both, which leaves no doubt that the EF entity is meant. I also want to drop the usings for the EntityFramework.Tools and Customization namespaces. Nothing I touch relies on them, and they probably bring in more clashing names or no longer exist. The existing aliases (MassElastic, EngineLibrary, CrankShaft) stay as they are.

On edge cases: Unknown must not reach any routine, so the switch should fall through without loading anything. An empty library should still finish and report a summary rather than fail. MigrateCrankShaft reads a path from ExportOriginalFileContent and then reads that path from disk. MigrateEngineLibrary leaves its StreamReader undisposed. I am not changing either behaviour here.

A test should build DataMigration with a stub IExcitationLibrary that counts GetFilesFromDataBase calls and has no files. It should call Migrate with CrankShaft, then MANMassElastic, then Unknown. It should check that the library was loaded exactly twice and that exactly two progress messages arrived. Those messages should be the zero-count summaries ("0 / 0 Crank Shaft model files" and "0 / 0 Mass Elastic files"), in that order. The adapter and program-level tests also need to confirm that the renamed enum members pick the right adapters. They should check that the simulator reports the type as EngineExcitation.